In the test helper, Presize throws when the module writes no short report file, while Check just returns an empty report. Presize should handle a missing report the same way, so presize tests fail on their assertions instead of crashing on a file-not-found error.

Today Check and Presize are nearly identical. Both assign Joint to the module, run one job and read the short report from GetLastReportFilename(true). Only Check guards the read with File.Exists and falls back to an empty string. Presize calls File.ReadAllText directly, so a module that returns a status but writes no report file makes the test helper throw. I don't want to just copy the guard into Presize, because the two copies would drift apart again. I'll pull the shared steps into one private Run method that takes the job as a Func<eJointStatus>, and pass module.CheckJoint or module.PresizeJoint as a method group.

Joint still has to be set before the job runs, and the report path is still looked up after it. A test should show that Presize returns the module's status and an empty report when no report file exists. It should also show that Check behaves exactly as it does now.